The save and load routines for user data in the XML manager use generic local names such as xmlelem1, xmlelem, xmlelem2 and xmlNode. The same name xmlelem2 means an item element in one loop and a level element in the next. This makes the code hard to follow, and it is easy to attach a child to the wrong parent when editing. I want the locals renamed so each one says which element it holds: the user record, the item entries, the level-data container, the level entries, and the list of user nodes. The written XML and the loading behaviour must stay exactly the same.

The save routine loads the file at xmlpath and clears the document element. It then builds a "user" element holding account attributes from GameNetManger.i and game-state attributes from userData, and appends it to the root. Under it go an "ItemData" element filled with "item" children from GameItemData, and a "leveldata" element filled with "levelitem" children from UserLevelData. Finally it saves. The comments note that ItemData must come before leveldata, because the reader finds them by position as child 0 and child 1. They also note that a levelitem id comes from the record's levelid, not from the dictionary key.

The trouble is the naming. The user element is xmlelem1, the level-data container is xmlelem, and both loops declare xmlelem2 for different kinds of element. The numbers say nothing about the nesting. In the level loop, "xmlelem.AppendChild(xmlelem2)" sits one character away from appending to xmlelem1, which would quietly write levelitems under user. The read side has the same weak naming: the root's child list is called xmlNode, a singular-sounding name for an XmlNodeList.

I am renaming the locals by role and leaving the code's structure alone. That gives userElem for the user record, itemElem and levelElem for the two loop elements, and levelDataElem for the container. On the read side, xmlNode becomes userNodes, because it enumerates the root's children, and the save routine writes "user" elements there. I considered also renaming xmlelemItem for consistency, but it already reads acceptably and changing it adds churn for no gain. I also thought about pulling the item and level writers into helper methods. That would change more than the naming problem needs and would make a review for same-behaviour harder, so a pure rename is the right scope.

The edge cases are all about keeping behaviour identical. The order of appends must not move, so ItemData is still appended to the user element before leveldata, keeping the child 0 and child 1 positions the reader relies on. Every attribute name and value stays as it is, including the misspelled CZMoeny and ZSMoeny properties on userData, which belong to other code. The attribute keys "CZMoney" and "ZSMoney" stay too. The two loop variables move from one shared name to two different names in separate foreach scopes, which is legal and adds no clash with the outer names. I need to check that none of the new names shadows a field or another local in either method. userNodes and levelElem probably don't, but I'll grep the class.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. I'll rebuild to confirm no stray reference to an old name is left behind, for example in code further down the read method that still uses the node list.

For a test, I'd round-trip a userData with at least two items and two levels, where one level's dictionary key differs from its levelid. The check is that the saved file has exactly one user element whose first child is ItemData and second is leveldata, and that every item and levelitem sits under the right parent. After reading the file back, the items, the level stars, money and ZY status values, and the boolean audio flags should all match. Comparing the saved XML from before and after the rename, byte for byte, on the same input would pin down that nothing changed.